The shape-point type in visuelembase is moving from the cryptic name Eo to ShapePoint, and some element base types and interfaces are being renamed the same way. The deep-copy code in the native-control and meter elements still casts amg and amh to Eo. Those copies need to use the new name so the project builds and the visual elements keep copying their shape-point state.

Right now this copy routine sets each field from source: plain values are assigned directly, and nested objects are cloned with __getDeepCopy(GlobalContext) and cast back to their declared type. For amg that cast is still to visuelembase.Eo. Once the type is named ShapePoint, that cast no longer resolves. The same stale cast also appears in the other native-control copy, in the wincontrols element, and in several meter copy routines, on amg and on amh. So I am renaming the cast here and updating every other Eo reference along with it, not keeping an alias for the old name.

This is a rename only. __getDeepCopy keeps being called as before, and the neighbouring ChildSlots cast on amh stays the same. Other renames land in the same sweep, for example Fo becoming PositionedVisualElement and Df becoming IElementLayoutHandler, so I still need to search the whole project for leftover Eo references. A test should build the project, copy a native-control element, and check two things: the copied amg has the same values as the source, and it is a separate instance.